The chart anchor code converts between a chart's cell anchors (column, row and EMU offsets) and its Left, Top, Width and Height. It reads column widths and row heights through members with unclear names. Those worksheet, row and column members are being given readable names across the spreadsheet library, so this code has to move to the new names. Otherwise it stops compiling and remains hard to read. Chart positioning must behave exactly as it does now: the same anchors give the same positions, and setting a position gives the same anchors.

Today each of the four chart position properties walks the worksheet from the first column or row. In the getters, Left and Width add up `chart.OwnerWorksheet.Columns[column].hxp` for every column before the anchor column. Top and Height do the same with `Rows[row].iab`. Each getter then adds the anchor offset divided by 12700.0, and Width and Height subtract Left or Top to get a size. The setters run the walk the other way. They step forward while the running position plus the next column's or row's size is still below the target, record the column or row they stop on, and store the remainder multiplied by 12700.0 as the offset. The logic is fine. The trouble is that `hxp` and `iab` say nothing about what they hold.

Elsewhere in the library the same kind of clean-up is underway. Column and row storage, row formats, row cells, protection fields and the used-range flag are all getting descriptive names. Once the column-width and row-height members are renamed, this file no longer builds. So the fix here is to point each access at the renamed member. On columns that is `Width`, and on rows it is `heightTwips`. All twelve uses across the four getters and four setters need the change.

I considered tidying the walks while I'm in here. The four setters repeat the same loop, and a shared helper would be tempting. I'm not doing that. This is meant to be a pure rename, and changing how the walks are structured would mix behaviour risk into a change that should carry none. The 12700.0 factor, the strict less-than comparisons and the truncating int casts all stay as they are. The row member's name suggests twips, while the offsets are converted with 12700.0. Whether those units line up is a separate question I'd look into on its own, not fold into a rename.

Some edge cases are worth keeping in mind even though nothing changes here. The setter loops index columns and rows with no upper bound. From the indexer code, asking for an index past the end appends new entries and marks the sheet's used range as stale. So setting a large Left or Top can grow the sheet, and it already does. The renamed indexers keep that behaviour, apart from the flag's new name. A zero-width column or zero-height row adds nothing to the running position, so the walk simply passes over it. Other callers of the old member names probably exist beyond the files I'm touching, and the build will show where.

For testing, I'd build a sheet with a few non-default column widths and row heights and place a chart at known anchors. Then I'd check that Left, Top, Width and Height come back as expected. After that I'd set each property and confirm the resulting anchor columns, rows and offsets. The values should match what the current code produces, so the rename is shown to change no numbers.